The Mystical Island tests do not check the in-game flow around pausing. Pause and continue, losing the tracked card and scanning it again, the mute toggle, and returning home through the pause menu can all break without any test failing. I want one scripted play-through that covers these and asserts both the screens the player sees and the game state behind them. The random seed also needs to be fixed so the run behaves the same every time.

The current tests already drive the game through a Play helper that runs text commands such as click, wait, screen, scan and lose, and they assert on the rendered screen text. The earlier cases stop at start-screen navigation. So the pause path has no coverage: setting GMScript.IsGamePaused, freezing the character Animator's speed to 0 and restoring it to 1 on continue. Card loss, where the environment vanishes and the game pauses until trgMysticalIsland is scanned again, is also untested, as are SoundManager's isSoundMutedAnyWhere toggle and the btnHomePause route back to GameState.MainMenu. I am putting these in a single test that continues from Level1() instead of writing one test per feature. Each step leaves the game in the state the next step starts from, and the real risk is in the order of the transitions, for example that resuming after a card loss really clears the pause.

The mute labels are worth pinning exactly. After the first click the button shows "Mute [image Mute]", and after the second it shows "UnMute [image UnMute]". The label seems to name the current state rather than the action, and the test should fix that behaviour in place. Gameplay probably uses UnityEngine.Random, so I am seeding it with InitState(1) in the Play constructor after host.Start(). That keeps anything that draws on UnityEngine.Random deterministic across runs.